Inside a transaction, Save checks whether a record exists without using that transaction, so the check misses rows written earlier in the same transaction. A second Save for the same Id then inserts again instead of updating. The add-or-update decision should see the transaction's own earlier writes.

Right now Save in this BLL class calls Exists(model.Id), and Exists goes to dal.Exists(Id) with no transaction. Only Update or Add receive tran. The comment above the branch even says so. When a caller adds a FloorArticleVisitRecord inside tran and then saves the same Id again before committing, the existence check runs outside that transaction. It probably cannot see the uncommitted row, so it takes the Add path. Depending on isolation it might also block on the row's lock.

I'll let Exists take an optional SqlTransaction that defaults to null and pass it through to dal.Exists. Save then passes tran. The default keeps existing Exists(Id) callers compiling with the same meaning. I'm not adding a separate overload because one optional parameter matches how Save and the write methods already take tran. The DAL Exists needs a matching parameter, and I'll apply the same edit to the other BLL classes that have this Save/Exists pattern. A test should add a record inside a transaction, call Save again with the same Id before commit, and check that the row is updated, not inserted twice.